The sync tests build their starting state by hand. They restore the sample database, point the current connection string at the master database, open the company through mStartup.OpenCompany, and create a new frmMain. This copies part of what the terminal's start does and can drift from it. A sync test could then pass or fail for reasons that have nothing to do with how the application really opens a company. The setup for the sync tests should open the sample company exactly as the start does, using the shared test-server helper other tests rely on. Each scenario should still get its new customer, settings row and fresh accounting sample.

Today UseCompanies clears the SQL connection pools and opens a master connection. Through that connection it restores the sample database with clDBOpts.RestoreSampleDB2014. It then renames customer C004 to NEW01 with bitSync 0 and terminal 1, inserts a tblSettings row with the encrypted SQL user, password and port, and runs the AccountingSample.sql batches split on GO. After that it sets PL_CurrentConnectionString to MasterConnectionString(), asserts that mStartup.OpenCompany("palrsSample") succeeds, and assigns a new frmMain to MainForm. That is a second copy of the start sequence. The mTestServer module already has OpenTestCompany, which is meant to open the company the way the start opens it, so these tests probably duplicate it.

I'll call OpenTestCompany(Nothing) first and drop the hand-written restore, the explicit OpenCompany assertion and the MainForm assignment. Once the company is open, the customer update can go through Scalar, which probably runs against the current company connection. Running it there keeps it consistent with how other tests touch company data, and is better than keeping a master connection with database-qualified statements. The settings insert needs its parameters, so Scalar won't do. I'll open a short-lived SqlConnection on PL_CurrentConnectionString for it. The accounting sample script creates its own database, so it still runs on a separate master connection from OpenConnection. Once nothing in the file references clDBOpts, the Common.Database import can go.

Order matters, and a few things need checking. OpenTestCompany has to run before any data changes, because it presumably restores the sample. I need to confirm whether it also clears pools and sets MainForm as the old code did. If it doesn't, RunSync or frmSync could still see a stale form. I also have to check that passing Nothing means "no password / default" as these tests expect, and that Scalar accepts a non-query statement. The settings row is written after the company is opened, so any settings the start caches at open time would miss it. I need to verify that frmSync reads tblSettings when it runs rather than at startup.

The existing sync tests are the check. Each calls UseCompanies with a password and then RunSync. They should still see NEW01 carried over to the accounting sample when the password is right, and the failure path when it is wrong. If these pass without the explicit OpenCompany assertion, the helper is opening the company correctly.